The panel validation code for the Simon 3.x settings is full of casts that do nothing: boolean comparisons wrapped in (bool), and byte values from Convert.ToByte cast to Byte again. These clutter every rule, make the conditions harder to read, and trigger redundant-cast warnings from the compiler and analyzers. I want these rules written without the needless casts, as in the neighbouring validators, while every check and correction behaves exactly as before: the same values pass or fail, the same clamping happens, and stored values keep the same type.

The validator switches on the setting name and applies rules per revision and per related setting. Today almost every condition is written as (bool)(expression), where the expression is already a comparison or a logical and of comparisons, so the cast is an identity conversion. The assignments in the SIA limits block write (Byte)Convert.ToByte(30) and similar, and Convert.ToByte already returns a byte. None of these casts changes the meaning. They only add parentheses and warnings, and they hide the actual thresholds.

The rules themselves must not move. From 3.6 onward a value of 5 becomes 6. At revision 3.2 or earlier, values above 4 and below 255 are rejected, so 255 is still accepted. When SIA limits are on, entry delay is raised to at least 30, exit delay to at least 45, and dialer delay is held between 15 and 45, both when SIA limits is the setting being validated and when one of the delays is. With European compliance on, a siren timeout above 15 is reset to 4, not clamped to 15. I remove the casts and leave the comparisons, their operands and their order alone.

The main trap is what gets stored. obj.Value and the other Value properties probably hold an object, so the runtime type of the boxed value matters to whatever reads it later. I keep Convert.ToByte(30), Convert.ToByte(45) and the others as the assigned expressions and drop only the outer (Byte). Writing a bare literal such as 30 would be even shorter, but it would box an int instead of a byte, and any later unboxing as byte would fail. For the comparisons, a byte compared with an int literal is promoted to int, so Convert.ToByte(obj.Value) == 5 or < 255 gives the same result with or without the outer cast.

I also considered shortening Convert.ToBoolean(x) == true to Convert.ToBoolean(x). That is also behaviour-neutral, but the sibling SimonXT validator keeps the explicit == true form. Keeping the same form here makes the two files read alike, and this pass stays limited to the casts. The same kind of cleanup goes through the related validators. In the SimonXT rules I drop (int) around Convert.ToByte and (IObjectInstance) around panel lookups. In another validator the parent's Children is reached without an as-cast. Elsewhere the foreach loops over instance arrays take the element type directly, a Clone call loses its ICloneable cast, and a byte comparison with 8 loses its (byte) on the literal. Each of these relies on the declared type already being the one the cast named. I need to confirm this in the interface definitions before dropping each cast, because otherwise the build fails or, with the as-cast, a type test disappears.

The comments stay as they are, since they describe the behaviour, and the behaviour is exactly what I am keeping.

A test should pin the behaviour the casts must not touch. It should cover revision 3.6 turning 5 into 6 and leaving 4 and 7 alone, and revision 3.2 rejecting 5 and 254 while accepting 4 and 255. It should cover enabling SIA limits with entry 10, exit 20 and dialer 60, which gives 30, 45 and 45, and the same clamps applied when each delay is validated alone. It should cover European compliance turning a timeout of 20 into 4 while 15 stays 15. Each corrected value should also be asserted to be a boxed byte, so a later "simplification" to plain literals would be caught.